The command tests each build their own feature layers and shapes by hand. The watershed tests keep private helpers for squares, points and feature insertion, add typed fields one by one after creating each layer, and build polylines point by point. The stream, sink and terrain tests repeat the same boilerplate in their own ways. This makes the tests long, lets the helpers drift apart, and hides what each test sets up. I want one shared, compact way to declare typed fields when adding a layer and to add features with shapes and values, so each test reads as its data.

Right now the watershed command tests create three layers, Basins, Points and Lines, in a loop over object arrays. Each layer starts with NAME and DESCRIPTION, then gets the integer fields from IntFields added through IFieldEdit, then a DRAINAREA double. The class also carries private Square, Add and Pt helpers, and two tests assemble a Polyline by hand before calling Add. Stream and sink tests each repeat the field-edit loop, and stream, sink and terrain tests repeat the CreateFeature, Shape, Value, Store sequence inline. The polygon construction appears almost verbatim in three places.

The cause is that the session helper only understands typed field specs for tables. AddTable already parses "NAME" or "NAME:type" with int, double or date. I plan to pull that parsing out into a private FieldsOf so both tables and feature layers can share it. After that, a single Fields array holding "HYDROID:int" through "DRAINAREA:double" can replace the loop, and each layer becomes one AddFeatureLayer call. I still need to check that AddFeatureLayer accepts typed specs the same way; the terrain tests already pass bare names to it, and those must keep meaning text fields.

I also plan to move the shape and feature helpers into a shared Features module in the support code, next to the session. AddFeature, Pt and Square keep the signatures the watershed tests already use. LineThrough takes a ParamArray of x, y pairs, so the two hand-built polylines become one call. AddRow and AddFeature share one value-setting loop, SetValues, which looks fields up through r.Fields.FindField. That works for both IRow and IFeature, so the table-specific FindField is no longer needed. A module rather than shared methods on ArcMapSession means callers can write AddFeature without qualification, which fits how the tests read.

Edge cases. SetValues steps by two, so an odd-length name/value list would index past the end. That was already true of the old helpers and stays the caller's responsibility. AddFeature with no values, as the terrain lake uses, just stores the shape. The field order stays the same: NAME and DESCRIPTION come first, then the integers, then DRAINAREA. Commands look fields up by name, so order should not matter. I can no longer force typed fields that the old code added after layer creation, so I want to confirm that AddFeatureLayer builds the class with the fields in place. The terrain stream values stay strings written into text fields, as before.

Beyond this file, the stream, sink and terrain tests move to the shared helpers in the same pass. Their private field loops and inline geometry disappear. The sink squares become Square(i, 0, 1), which traces the same corners in the same order as the old inline loop. The Lines lookup in the watershed tests stays, since the Basins helper only returns polys and pts. Removing the private Square, Add and Pt from the watershed class avoids ambiguity with the module functions.

Tests should show that behaviour did not change. The existing assertions already cover that: the Spatial Analyst licence message, "Basin Length computation successfully completed.", the batch polygon count and the BATCHDONE value of -1, and the editor leaving edit state. If they pass unchanged after the refactor, the typed fields and shapes are equivalent. It is also worth confirming that FindField still resolves every field the tests set, for example SNAPON and GRID_CODE.